In the page's setup code, the local that builds the frame's content binding is named `converter`. It is not a converter. It is the MultiBinding, and it holds a real converter, a SwitchConverter. Every line that adds a child binding, and the final SetBinding call on APSM_Frame, reads as if bindings were being added to a converter. That makes the page-switching logic harder to follow. The local should get a name that says what it is. Behaviour must stay exactly the same: the same bindings, in the same order, in the same mode, with the same target.

Right now the constructor does three things. It binds lbPageBallList.SelectedValue two-way to Global.Config's APSM_PageNo. It then builds a one-way MultiBinding whose Converter is a Converters.SwitchConverter and adds child bindings to it. The first child binds APSM_PageNo. The next nine bind page[0] through page[8] one-way as sources. Finally it sets that MultiBinding on APSM_Frame's ContentControl.ContentProperty. The problem is only the local name `converter`. A reader sees `converter.Bindings.Add` and `SetBinding(..., converter)` right beside a `Converter =` property initializer. The names collide in the reader's head even though the compiler has no trouble.

I'm renaming the local to `multiBinding`. That matches its type and does not shadow the meaning of the Converter property. I also thought about pulling the nine page bindings into a loop over `page`. I'm leaving that alone. A loop would change how the code is structured, and the count and order of child bindings matter to SwitchConverter: APSM_PageNo comes first, then the pages by index. A pure rename carries no risk to that ordering. Other pages are getting the same treatment in the same pass. `temp`, `Sender`, `PARAM` and `levelData` are becoming names that describe the value, so this page should match.

There are no real edge cases. The variable is local to the constructor, so no other file or XAML refers to it. I only have to make sure every use inside the method is renamed: the initializer, all ten Bindings.Add calls and the SetBinding argument. Otherwise the build fails. That failure would happen at compile time, not at runtime. Nothing else in the file should need to change, though I'll do a quick search to confirm `converter` isn't used further down.

Nothing new needs testing. Existing coverage, or a manual check, should confirm two things. Clicking a page ball still updates APSM_PageNo. APSM_Frame still shows the matching page from page[0] through page[8]. A clean build is the main thing to check, since the rename changes no behaviour.